The updater service never tells the update server which data units are installed or which versions they run, so update checks go out empty and no data unit ever gets an update. It needs to report each installed unit's current version.

Right now GetListCurrentVersions returns an empty dictionary, so whatever builds the update check from it has nothing to ask about. Each data unit sits in its own folder under dataUnitsFolder. An installed version lives in that unit's Current subfolder as a *.ver file. So I walk the directories under dataUnitsFolder. For each one I check whether a Current folder exists, take the first *.ver file in it, and map the unit folder to that file's name. Folders without a Current folder, or without a version file, get skipped. Units that are only partly installed should not break the check. Taking only the first .ver file is a choice I am making on purpose. If a folder holds several, the result is arbitrary. I build the path with a backslash through string.Format. The test runs under mono with MONO_IOMAP=all, which probably covers that.

The callers probably read the version file and derive the Application name from these entries, and that still needs a look. The test should set up one unit, UpdaterTestUnit, with Current/UpdaterTestUnit.ver. It then starts the service against a local HttpListener at the configured CheckForUpdatesRestApiUrl and asserts that a request arrives whose Application is UpdaterTestUnit, carrying the version from the file.